On the purchase requisition form, notification emails are sent in the background and nobody waits for them. If the mail service is down, submitting or approving looks like it worked, but no email goes out and the user sees no error. Failures from sending should reach the form's normal error handling so the user is told.

Also, closing or leaving the form always lands on the home page, even when the user clicked a link to somewhere else. It should go where the user was heading. Uploaded attachment streams should be released once each upload finishes.

Today every call to NotificationService!.SendEmailAsync in this component is made without being awaited. The three approver fan-outs (OIM, operation engineer, operation manager) build a list of SendEmailRequest objects and call List.ForEach with a lambda that starts the send and drops the task. The single-recipient sends in the approval and item-PIC paths do the same. So whatever the mail client throws, such as a connection failure, lands on an unobserved task. The try/catch (Exception ex) around each block never sees it, and the form carries on as if mail had gone out. That is the cause of the missing error: the exception escapes the handler that would probably report it.

For the fan-outs I could turn ForEach into a foreach loop and await each send in turn. I would rather keep the existing projection, change ForEach to Select so each item yields its task, and pass the whole sequence to Task.WhenAll inside an await. That keeps the shape of the code and sends to all approvers at once rather than one by one. It also means one failing recipient does not stop the others from being attempted. WhenAll's await rethrows the first fault, which is enough for the catch to handle. The leftover .ToList() before Select is harmless. For the single sends, adding await is all that is needed.

One edge case changes behaviour. In the paths where a send is followed by await SubmitForOperationEngineerApprovalAsync() or SubmitApprovalForOperationManagerAsync(), a failed email now throws before that next step runs. That is what I want, since the user should learn the submit did not fully succeed. But I still need to look at what those surrounding catch blocks do, to be sure they surface the error and do not leave the form half-updated. In the item-PIC loop, each email is now awaited in order, so a failure stops the remaining PIC emails. I accept that, because the error will be shown.

The upload loop passes file.OpenReadStream(maxAllowedSize: 512_000_000) straight into FileParameter and never disposes the stream. Up to 30 files per selection can each hold a browser-backed stream open. Declaring the stream with await using inside the loop body releases each one at the end of its loop iteration, which is the scope it belongs to.

The location-changing handler calls context.PreventNavigation(), sets isClosed = true and then calls NavigateTo(""). That sends the user to the root whatever they clicked. Passing context.TargetLocation keeps the same flow of prevent, mark closed and re-navigate, but goes where the user meant to go. The isClosed flag is probably what lets the second navigation pass through the handler. I should check that it still does, so the redirect does not loop.

Tests should pin the email failure. An integration test can configure the named HttpClient for INotificationAPIClient with a primary handler whose ConnectCallback throws HttpRequestException. It can then submit a new form as the originator, confirm, and assert that the error reaches the user instead of silently succeeding. Separately, the items-grid edit/cancel state in the shared form component is moving to a per-item dictionary. Its workflow test should keep checking that cancelling one of two rows in edit restores only that row, and that a row added after a saved edit keeps what was typed into it.